The packing helpers in VectorUtility, which turn spans of Complex or float values into arrays of Vector128 or Vector256, all use a counter named `i1` for the next free slot in the output array. Sitting right next to the loop variable `i`, the name is easy to misread and says nothing about its purpose, which makes the padding and remainder logic harder to review. Please give that counter a descriptive name in every method that uses it. The change is a readability cleanup only. Results, array sizes and fill values must stay exactly as they are.

Each packing method in VectorUtility walks an input span with `i`, the position in the source, and writes into a `results` array through a second counter, `i1`. In the Complex-to-Vector128<float> and Complex-to-Vector256<double> methods, the loop steps `i` by two and writes `results[i1++]` once per step. In the float-to-Vector128 method and the Complex-to-Vector256<float> method, a while loop fills full vectors until `end`. A chain of `modulo == 3`, `2` and `1` branches then writes one padded vector, using `fill` or `float.NaN` for the unused lanes.

The counter isn't wrong. Its name is the problem. `i1` looks like a typo of `i`, or like a second index into the same source span. A reader checking whether `results` is sized correctly, for example `(array.Length / 2) + 1` or `(array.Length / Vector128<float>.Count) + (modulo > 0 ? 1 : 0)`, has to work out separately that `i1` counts output slots. I want the name itself to say that it indexes `results`.

I'm choosing `resultIndex` because it ties the counter directly to the `results` array it indexes. I could rename `i` as well, to something like `sourceIndex`, but `i` is the ordinary loop variable here and touching it would spread the edit across many more lines of lane arithmetic, such as `array[i + 1]`, `array[i + 2]` and `array[i + 3]`. That would add churn without adding much clarity. I'm also not restructuring the modulo branches or dropping the stray `; ;` after two of the `Vector128.Create` calls. Those belong in a separate cleanup, and mixing them in would make this rename harder to check for behavior changes.

The rename has to be complete in every method where the counter is declared. That means the `int i1 = 0;` declaration and every `results[i1++]` use, inside the main loops and in all three remainder branches. Each method declares its own local, so there is no shared state to worry about. A missed occurrence would fail to compile, so the compiler catches partial edits. It's still worth searching the file once more for any other `i1` I might have overlooked. The counter is local, so nothing outside these methods can depend on its name.

Behavior must not change. The post-increment stays where it is, so each vector still lands in the same slot. The array sizing expressions stay the same, so the Complex packers still keep their extra trailing slot: for an even count the last slot stays a zero vector, and for an odd count it holds the odd value plus fill lanes, as the existing comment describes. The float packer still adds a padded vector only when `modulo > 0`.

Existing tests around these helpers should already cover this, and they should pass unchanged. If the coverage is thin, the useful cases are these. For the Complex packers, use an even and an odd input length and check that the trailing slot is zero or carries fill lanes. For the float packer, use lengths that are an exact multiple of four and lengths with remainders of one, two and three, and assert both the returned array length and the placement of `fill`. For the Vector256<float> packer, cover each remainder and check the NaN lanes. Those tests confirm the indexing is identical after the rename.